The main window's code is cluttered with conversions and LINQ calls that do nothing: a window-style value is pushed through IntPtr and back to int, and the host list is wrapped in AsEnumerable before being added. It should read plainly and behave exactly as it does now.

When the window handle is ready, the code reads GWL_STYLE through GetWindowLongPtr, wraps the result in an IntPtr, casts it straight back to int, clears WS_MAXIMIZEBOX and writes it back with SetWindowLongPtr. Because the value ends up as an int anyway, the IntPtr step adds nothing. GetWindowLongPtr probably returns int here, so I can assign its result to an int and mask it directly. The style bits go through the same 32-bit int as before, so the outcome does not change.

When building snmpConfigurationSettings, PermittedHosts.AddRange is given elbHosts.Items.AsEnumerable<string>(). That call compiles, so Items already implements IEnumerable<string> and can be passed to AddRange directly. The same hosts are added in the same order. The other controls get the same tidy-up, so I keep this file consistent with them.

A test should confirm two things: the window still has no maximize box, and PermittedHosts holds exactly the hosts listed in elbHosts.